The generated controller files under AlneDex.Mvc.Community.Tendering.Controllers.Generated carry a long tail of using directives that nothing in the file refers to. Some point at namespaces from other service contracts, view elements and node types. The noise makes the files harder to read and review. It also ties them to assemblies they may not need. Every stale using in the generated controllers should be gone, while the files keep compiling and behaving exactly as now.

This controller file imports a batch of namespaces its code probably never touches. They include Fenlalio.CommonLibrary.AspNetMvcBase, the MetaModels and Services DTO contracts, MvcLib.NodeTypes, the Receiver DTOs and AlneDex.Services.Community.Contracts.DTO. There are also several AlneDex.Mvc.Community.Tendering sub-namespaces: Expressions, ViewElements.Elements, Services and its contracts, and the generated BusinessEntity elements. I plan to keep only what the class body appears to use: System.Web.Mvc and Routing, Common, DocumentsManager, Helpers, the MvcLib Controllers, Expressions, ViewElements, Triggers and TreeModel namespaces, Services.Contracts, the ReferenceData DTOs, and the Tendering Controllers, Models and ViewModels namespaces. The sibling generated controllers get the same pruning. One of them also drops grid macro fields that nothing references, such as the search widget, the title spans and the result grid.

I am pruning rather than adding global usings or suppressing the analyzer, because the files are meant to read on their own. The risky cases are extension methods and attributes that are only resolved through a using. Removing one of those makes the compiler pick a different overload or fail to find a member, and a normal build does not always surface the first case. So any namespace that could supply extension methods needs a look before it goes. Several blank lines are left behind where the generator's template sections used to be; that is cosmetic. There is no behaviour to test directly. The check is a clean build of the project with no new warnings or errors, plus the existing controller tests passing unchanged.